The tests press the pedals and the horn through their own copy of the hold and release logic, separate from the one the scripted "hold"/"release" commands use. The two can drift apart, so tests may pass while the commands fail. Tests should drive the exact same code path as the commands.

Today the test helper class `Game` has its own `Hold(control)`. It finds only `control + "(Clone)"`, projects that object's position through the "HUD camara" camera, presses the mouse there and steps. Its `Release` lifts the mouse and steps. `Program` already has a private `Hold(name)` that also accepts an object found by its plain name before falling back to the "(Clone)" form. Its "release" command repeats `Host.MouseUp(); Host.Step();` inline. So there are two holds that already differ in how they look up the target.

Rather than keep the `Game` copies in step with `Program`, I'll make `Program.Hold` public. I'll add a public `Program.Release` that the "release" command calls, then delete both methods from `Game`. The accelerator, brake and horn tests then switch to `Program.Hold` and `Program.Release`. Those tests should keep asserting exactly what they do now: the speed reaches 100 and then 150, the brake slows to 10 and the brake lights go off after release, and the horn plays and pushes the car ahead aside. That way a break in the command path shows up in the tests.